In the settings setup of the rKeeper-from-chain downloader, the alert recipient string is split into a local variable named `temp`, which says nothing about its contents. Give it a descriptive name so the parsing reads clearly, without changing how recipients are parsed or stored.

Right now the code casts the incoming settings to RKeeperFromChainDownloaderDataProcessorSettings. It then splits Settings.AlertRecipients on ';', dropping empty entries, and holds the result in a local called `temp`. That array sizes the AlertRecipients list, and the loop trims each entry and strips leading backslashes before adding it. Nothing is broken. The name `temp` simply forces a reader to trace back to the Split call to learn what the array holds, and the loop variable is already called `recipient`. So I rename it to `recipients` in all three places it appears: the declaration, the capacity argument and the foreach.

This is purely a rename of a method-local, so no other code depends on it and nothing else needs to change. The split separator, the RemoveEmptyEntries option, and the Trim and TrimStart of '\\' all stay exactly as they are. A test covering this would only re-confirm that a string such as "a; \\b;;c" still yields the same list as before.